Under Mono, the TmCommander main form's grids lose track of their data when the bound lists change. Choosing a queue can show the wrong items or fail. Changing the graphic to one with fewer queues misbehaves. A new job's streams do not replace the old job's streams in the streams grid. Each grid should follow the current data.

When a queue is chosen, the form sets `itemsBindingSource.DataSource` to the new restriction's `Items`. Mono's grid keeps the old row position and tries to move to it in the new list. If that list is shorter, the index is out of range. The same thing can happen in `ChangeGraphicBegin`, which is empty today: the main collection is replaced while the current row may lie beyond the new graphic's queue count. So I'll set `Position` to 0 before each swap. Position 0 is still valid in the old list, so resetting early is harmless.

The streams binding has a different cause. It sets `DataMember = "Streams"` against `_JobCoreBindingSource` after the new core is added. Mono doesn't follow the parent's new current item, so the grid keeps the old job's streams. Clearing `DataSource` first forces a real rebind. Tests should cover three cases. The streams grid shows the second job's streams. A change to a one-queue graphic works while row 1 of the queues grid and row 2 of the items grid are current. Picking queue 3 after selecting a deep item shows its title and items.